The approximate-equality helpers for quaternions and vectors exist only inside ControlTests, as private statics. A new suite of motion tests needs the same rounded comparisons of positions and rotations. The helpers should be reachable from every test class deriving from Scene, so each suite does not need its own copy.

ControlTests defines two private static Near overloads. The Quaternion one rounds each of x, y, z and w to four decimal places and compares the two sequences with Assert.Equal. The Vector3 one wraps both vectors in quaternions with w set to 0 and calls the first overload. The new MotionTests class also extends Scene and needs Near, for example to check an aimed transform's position. I could copy the helpers into it, but duplicated tolerance logic tends to drift apart. Both classes already share the Scene base, which holds helpers such as Add and Frames, so I'll move both overloads there as protected static.

The bodies stay exactly as they are, so existing callers in ControlTests should resolve to the inherited methods with no edits. Once the overloads are removed from ControlTests, nothing there should still refer to the private versions. The Select calls need System.Linq in the Scene file, so that using has to be added. I'm replacing the System.Collections.Generic using with it, which means checking that nothing else in Scene depends on that namespace. No new test is needed for this. The existing ControlTests assertions on quaternion and vector closeness should pass unchanged, and the new MotionTests can use Near directly.